The growth shop test that opens the character detail panel and checks the Str stat fails whenever the lines in the panel dump carry a prefix before "NameLabel: Str". It should still find the Str row below the panel header and confirm its value is 110.

Right now the test splits the output of game.Show() into trimmed lines. It finds the line "CharacterDetailPanel (CharacterStatPanel)", then searches forward from there with Array.IndexOf for a line exactly equal to "NameLabel: Str". It then asserts that the next line is exactly "DescriptionLabel: 110". Exact equality breaks as soon as the dump puts anything before the label text, probably a node path or an index. IndexOf then returns -1, so lines[str + 1] reads lines[0] and the assertion fails for the wrong reason.

I'll keep the same starting index, from the panel header, and switch to Array.FindIndex with a predicate that accepts any line ending in "NameLabel: Str". For the value line I'll use Assert.EndsWith in place of Assert.Equal. This keeps the check tied to the label and its value but ignores whatever leads the line. Nothing else in the file needs to change.